Tidy the remote-client extension helpers that fetch files and check whether a remote file exists. Both store the command output in a throwaway local only to return it on the next line. This reads as noise and is flagged by code-style analyzers. Behaviour must stay exactly the same.

Both extension methods on IRemoteClient build a batch command. One builds a get-files command with SftpPath and UploadToLocalPath, the other a FileExists command with SftpPath. Each passes the command to rc.ExecuteBatchCommand, takes CommandOutput, and casts it with "as" to ISessionCommandOutputGetFiles or ISessionCommandOutputFileExists. The result goes into a local named cmd, which is returned straight away. That local adds nothing, and the name wrongly suggests a command rather than its output. I will return the cast expression directly.

Semantics do not change. The "as" cast still gives null when the output is another type, so callers that check for null behave as before. The same kind of tidy-up applies elsewhere in the project, and I am handling those places alongside this one. No new test is needed. Existing tests of these helpers should still pass, including the null-on-mismatch case if one exists.